Several local variables across the NPC code are named for what they are not. The trader proxy calls the parsed stock dictionary `valid`. The fishing stock code calls the raw stock string `revision`, which is easy to confuse with the `Revision(...)` helper it gets passed to. Other spots have `lookupFailsafe` and `rate`. These names make the stock and request logic harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

In NpcTraderProxy the result of NpcTraderStock.Parse(_stockData) is stored in `valid`. It is really a map from prefab name to remaining count, and the loop over definitions reads it with TryGetValue to skip items with remaining <= 0. Calling it `valid` suggests a boolean or a filtered set, so I'll rename it `stock`. Both of its uses sit in this method: the declaration and the check in the loop condition. The comparison, the Tier check and the added.Add guard all stay exactly as they are. The other parts of the file are unaffected, including Trader.m_items.Clear(), the ObjectDB null return and the isSpouse price logic.

Going through the same kind of misleading names elsewhere is worth it. In the fishing code `revision` holds the full serialized stock, so it becomes `stockData`, which matches `_stockData` here. In the speech lookup `lookupFailsafe` becomes `template`. In the Skald request handling `rate` becomes `retryAt`, since it is a time to compare against. Each is a pure local rename, so the compiler catches any missed reference. No test should change its result. Existing trader-stock behaviour should just stay the same: zero-count entries hidden, and tier gating intact.